Automatic pseudo-localization queues ordinary (non-asset) content under the ContentBase object type, not as regular Content. Such items should go out as Content, so they are exported like other content items, while asset content types stay exported as assets.

Right now the auto pseudo-localize routine logs the content Id and defaults `objectType` to `LocalizableCmsObjectType.ContentBase`. It switches to `Asset` only when `EkConstants.IsAssetContentType(contentData.ContType, true)` is true. It then builds a `LocalizationExportJob` named "Automatic Pseudo Localization". So every non-asset item is labelled ContentBase. That is probably a broader or base category, and the export pipeline likely treats it differently from plain content. The fix is to default to `Content` and keep the asset branch as it is. The comment above the check should say Content too.

I could remap ContentBase later in the export job, but fixing the type where it is chosen is simpler and keeps the job's contents accurate. The enum file also gains a documented `Asset` member. I still need to check other callers that pick ContentBase for exports. A test should show that a non-asset item yields a job entry of type Content and that an asset content type still yields Asset.